The drone and mine defences misbehave in several ways. Outside a battle level the drone has no patrol points. Once it stops attacking, it keeps damaging a monster it has left behind. It never goes back to patrolling when the target it was flying toward disappears. The mine placement can return too few points, or points stacked on top of each other. Upgrading the mines does not widen the range at which they react. Mines should stay apart however many are needed, an upgrade should change their reach, and the drone should only hurt what it is actually attacking. Tests should pin all of this down.

In DronController, the State setter hides the beam when leaving Attack. It clears isAttackNow only in the other branch. So when the drone goes from Attack to FlyToAttack, the ProgrammApplyImpacts loop keeps running, and a monster that has walked out of range keeps losing HP. The patrol points are filled only when ApplicationManager.CurrentTypeLevel is battle, so anywhere else points stays null while Start and Update index into it. The check that drops back to Wait when attackTarget becomes null covers only Attack. A drone in FlyToAttack whose target is destroyed stays stuck. GetRandomTarget passes points.Length - 1 to the int overload of Random.Range, which excludes the maximum, so the last point is never picked. FindNearPoint breaks out of its loop early.

For the drone, I clear isAttackNow on every state change. I take the patrol points from DefenderObject.i.GetPatrolPoints() in every level type and keep only the camera-based starting position inside the battle check. I extend the null-target fallback to FlyToAttack, widen the Random.Range bound, and let FindNearPoint scan all points. Moving the point setup out of the battle branch is simpler than adding null guards to Start and Update, and it lets a drone outside battle patrol properly.

For the mines, MinesPositionsGenerator stores a signed gap but compares an absolute one, so after a point inside the ring the choice goes wrong. I store the absolute value. AddPointsToMinValue adds only one copy, so I make it recurse until minPoints is reached. An empty list still throws, as before. When NormalizeDistances meets two points that coincide, the direction between them is zero and they never separate. I push the first one along Vector3.forward instead. In MineSystem, OnUpgradeStateChanged rebuilds the mines but keeps the old MinesEnemyDetector, so the upgraded MinesActivateRadius never takes effect. I recreate the detector there. Destroying a used mine passes the component rather than its GameObject, so I destroy mine.gameObject.

The first test checks that outside a battle, a drone spawned next to a MainTower ends near the patrol point (2, 3, 2). In a battle, it checks that a still monster at (3, 0, 0) gets damaged once the drone reaches Attack. Once the monster is moved to (-16, 0, 8), the drone should be in FlyToAttack and the HP should stop changing. After the monster is destroyed, the drone should leave FlyToAttack. A small helper that spawns a monster of the first kind and disables its AI keeps the targets still.

The second test calls GetPointsForSpawnMines with two routes and expects three points. One of them is a copy that still has to be pushed apart, so each point should have only itself within 1.99 units. Then it buys and upgrades the mines. It places a still monster at distance 8.5, which is inside the second level's reach of 9 and outside the first level's reach of 8. At least one Mine should then have its attack animation flag set.